When a model is saved and loaded again, the global settings lose their eigenvalue (buckling) limit. The file holds the value under the GLOBAL object, but loading leaves it as an unrestored attribute, and the setting resets to its default. Loading should restore the saved limit on the settings object.

Right now the settings proxy carries only the self-weight case, and DeserializeDerived builds a GlobalSettingsObject with just SelfWeightCase set, so everything else keeps its defaults. The reader's attribute switch handles the self-weight case and sends anything else to DeserializeCommonAttribs. That is probably why GLOBAL_Buckling_LimitEigenVal ends up in DynamicAttrs instead of reaching EigenValueLimit. The saved 5.0 therefore never returns as the real setting.

I'll give the proxy an EigenValueLimit property and copy it into the object initializer next to SelfWeightCase. In the reader I'll add a case for GLOBAL_Buckling_LimitEigenVal that reads it with GetDouble. Older files that lack the attribute need a fallback, so the proxy defaults to 10. I still need to confirm that 10 matches GlobalSettingsObject's own default. The existing round-trip test should now assert that loaded.GlobalSettingsObject.EigenValueLimit equals 5.0 with no load errors, rather than checking the dynamic attribute.